In FRMDBTC1, the company filter with a due-date range builds its date-time literals with an old call form of the SQL helpers. The rest of the project now passes these helpers their options explicitly. The screen must still build and filter debits between the two chosen due dates exactly as before.

Today the company branch of the filter builds its where clause from Val(EmpresaCbx.SelectedItem) and the two pickers, VencimentoDePkr and VencimentoAtePkr. The pickers go through FSqlDtHr with only the value. The SQL literal helpers are being called with explicit trailing arguments elsewhere: FSqlData(x, ""), FSqlStr(x, True, ""). So this one-argument call is probably out of step with the helper's current parameters.

I will pass True and "" to both FSqlDtHr calls and leave the rest of the clause as it is. That covers the between on DbtVencimento, not the company-0 match on FtmEmpresa. I choose True because I assume it gives the form this call relied on before, but I still need to confirm that against FSqlDtHr's definition. I will not rewrite the filter in any other way.

The prefix branch under the Else and any other helper calls in this form still need a look. A test should open the screen with a company and a due-date range and check two things: that the query runs, and that it returns only debits whose DbtVencimento falls between the two bounds, both included.